The default dot size on the pager indicator is written in a confusing way, as `default(double) + 23`, which hides the fact that it is simply 23. The default should read as a plain 23.0 so the intent is obvious and the behaviour stays exactly as it is today.

`DotSizeProperty` on `PagerIndicatorDots` is registered through `BindableProperty.Create` with a default value of `default(double) + 23`. Since `default(double)` is 0.0, this evaluates to 23.0 as a double, so the runtime value is right. The form is roundabout, though, and a reader has to work out that the addition is a no-op. I want the default to be the literal 23.0. The `.0` matters: a bare `23` would be boxed as an int, and BindableProperty expects the default to match `returnType` typeof(double). A mismatch there probably causes trouble when the property is created, and it would also break the `(double)newValue` cast in the propertyChanged handler.

The same cleanup fits in the parser, which tests a character against the number 34 through Convert.ToInt32. That test can compare against the quote character itself. Nothing else depends on how the default is written. A small test should confirm that a fresh PagerIndicatorDots reports a DotSize of 23.0 as a double.